The docking-zone code calls its shared Unit helpers through meaningless overloaded names (a, b), so nobody can tell what the hidden-zone size check or the visible-zone lookups actually do. Calls should use descriptive helper names, and docking behaviour must stay exactly the same.

Today, when a hidden TDockZone passes the Unit.b check, its limit reports GetLimitBegin(), so it takes up zero size. FirstVisibleChild and NextVisible both hand a starting zone (FChildZones or FNextSibling) to Unit.a. That helper follows the zone chain until it reaches a visible zone and returns null if none is visible. The name a is also overloaded with a (handle, x, y) point conversion that TDragImageList uses, so a reader has to resolve overloads just to learn which one is meant. I am renaming the calls to FirstVisibleZone and ZoneHasOrientation. I prefer this to inlining the loop in each method, because one helper keeps both methods walking the chain the same way.

The Unit definitions must end up under exactly these names, and where they now live still needs a look. The body of ZoneHasOrientation reads fields whose names are unclear (asf, ase, ash.yu), so I am keeping its logic as it is. Renaming it must not change when a hidden zone collapses. Tests should pin down that a hidden zone with orientation reports its begin as its limit, that FirstVisibleChild skips hidden children, and that both lookups return null when every zone is hidden.